In Annexure E6 (set-off available), a row added to the grid by mistake cannot be deleted. Choosing "Delete Row" on that table does nothing, so the stray row stays and can skew the totals. Users should be able to remove such a row from the E6 grid, as they already can on the other non-J tables.

The delete-row handler calls Fun.RemoveRow(Dgv1) and then MakeDataGridCalculation, but only when i_ButtonSelection is not one of a list of excluded tables. The J tables belong on that list, since they keep their rows in Dgv2. "E-E6" is on it too, even though E6 works in Dgv1 and the add-row menu works there. So on E6 the delete branch is skipped and nothing happens. The fix is to take "E-E6" out of that condition and reword the comment to match. I'd rather do that than add a separate E6 branch, because E6 is just an ordinary Dgv1 table. The same guard appears in two places (around line 591 and line 1850), and both need the same edit.

The test seeds the four standard E6 rows, from "Gross Input Tax" through "Balance Available Setoff(ITC)", and opens E6 via _cmd_15_Click. It then adds a row with the current cell in row 0, moves to the new row at index `rows`, and deletes it. It should check that the count goes up by one and back down. It should also check that row 0 is still "Gross Input Tax", so we know the right row was removed.